Right now anyone can call SetMetricValue on the metrics routes without logging on and write a metric value into PostgreSQL. Writing values should be limited to logged-on users. GetIP, GetResources and GetResourceMetrics should stay open to anonymous callers. The web API tests should prove both things: an anonymous write is refused as unauthorized, and a logged-on user's write is stored and can be read back.

The metrics test in WebApiTests treats all the 005 metrics routes as anonymous. It posts odata/Metrics/SetMetricValue with metricId and value=42 through the plain host.Client, with no credentials. It expects success and then reads the value back through GetResourceMetrics. So an unauthenticated write is currently expected to work. The fix is an authorization requirement on SetMetricValue only. The read routes stay anonymous because the rest of the test still calls them through host.Client with no identity. I still need to check the controller to confirm where that attribute goes and that the other actions keep allowing anonymous access.

For the test, I leave the anonymous GetResources call as it is. I first post SetMetricValue anonymously and assert the status is exactly HttpStatusCode.Unauthorized. Any non-success status would also pass a looser check, for example 403 or 404, and those would hide a wrong setup. Then I send the same post through host.Request(HttpMethod.Post, …), which the fixture probably uses to attach a logged-on user's credentials. I assert that call succeeds and check that GetResourceMetrics returns the single metric with value 42. The order matters. The rejected anonymous call posts the same value 42 to the same metric, so the later single-result read cannot show whether the refusal had a side effect. The doc comment should describe the split between anonymous reads and the authenticated write.